Several identifiers in the strategy base code are misspelled: dailyLossersCount, OrderSubmiteError, dataBoxExtreameLog and its bar-number companion, expectedMarketPositon on TradeInfo, stopLostBasePrice, OnNewTradInfo, draStopFilter and SubmitedOnBarNo. The typos make the code harder to search and read, and easy to mistype when writing derived strategies. I want them spelled correctly everywhere they are declared and used, across every file of the strategy code. The rename must not change any runtime behaviour, and log messages should stay as they are so that existing log parsing keeps working.

Today the base strategy declares several fields with spelling errors, and other partial-class files and helper types use them. OrderSubmiteError is set when an entry order comes back null and is not a simulated stop. OnBarUpdate reads it into symErr and clears it, and a set flag lets the next signal trade again on the same bar. dataBoxExtreameLog is a StringBuilder capped at 28096 characters. Past that length it is replaced with a fresh 10000-capacity builder that starts with "<CUT>". It is printed through dataBox on each pass and reset when the bar number changes, and dataBoxExtreameLog_barNo tracks that bar. dailyLossersCount counts losing trades and is zeroed in ResetDailyValues. TradeInfo carries expectedMarketPositon, which tells the pending-order code whether to act on the long or the short execution BIP.

Nothing is functionally broken. The problem is only the names. Most of these are protected or internal members, so derived strategies and sibling files can refer to them, and each misspelling spreads wherever it is used. I am going to do a pure rename: same types, same access modifiers, same initial values. I will not add compatibility aliases. An alias would keep the bad spelling alive, and for mutable fields such as OrderSubmitError it would need a property wrapper that changes semantics slightly.

What has to move together: the field declarations in the base file and in the settings file, the TradeInfo field, the virtual OnNewTradInfo hook and both of its callers, draStopFilter and its two call sites, stopLostBasePrice and its comparisons in the stop-loss base price logic, and SubmitedOnBarNo on the order type. Because OnNewTradeInfo is internal virtual, any override in a derived strategy must be renamed too, or it no longer has a method to override. Since it is marked override, it would then fail to compile, so I need to search derived strategies for OnNewTradInfo, SubmitedOnBarNo and the other old names. I will deliberately leave the log text "Daily Lossers" unchanged. It is a string that users or scripts may grep for, so this stays a code-identifier cleanup only. The same goes for the "prder" typo in the D1 and D2 log messages.

Edge cases are limited to reflection or serialization. If any code looks these fields up by name, or persists settings keyed by field name, the rename would break it quietly. I should grep for string literals that contain the old names. stopLossBasePrice is probably exposed through a property for the UI, so the property getter and setter need checking as well.

For verification, the project must compile with no remaining references to the old spellings. A backtest on a fixed data set should give identical trades, daily loser counts and data-box output before and after. That confirms the submit-error same-bar logic, the extreme-log reset per bar and the stop-loss base price choice behave exactly as before.